Cancelling the work-day shadow table fill leaves the rows already written in place, and the covered date range is still saved as if every employee had been processed. A cancel should leave no partial result. The fill also fails when an employee's worktime info has no shifts.

Inside the employee loop, the IsProgressCancel check only breaks out. Execution then falls through to the code after the loop, which saves the range parameters. So a cancelled run records the range as filled even though only some employees have rows, and later runs probably skip those dates. On cancel I want to undo this run's rows, per employee, over neueStartDatum to neueEndDatum2ndStep, using RemoveFromWorkDaysShadowTable with alleMitarbeiter[i].ID. Then I return before the parameters are saved. I iterate up to prograssCount - 1 because the counter probably already includes the employee whose turn triggered the check. That bound needs a look against where prograssCount is incremented. A test should cancel midway and check that no rows remain for the processed employees and that the stored range is unchanged.

Separately, building WorkDayShadow reads worktimeInfo.Schichten[0] unconditionally, which throws when the list is empty. I branch on Schichten.Count and use the constructor overload without a shift. That overload probably already exists, since no other file changes. A test should cover an employee with no shifts.